When the hero loses on an earlier sequence, the lost screen should offer a free retry and no surrender, even when the player has no lives left. The rule test only covers a player holding one life, so the zero-life case goes unchecked.

The rule test LostScreenOnAnEarlierSequenceRetriesFreeAndCannotSurrender starts Maze_5x5 and saves the player with Score.Player_Save(1, 0, 1, 0). It then touches Hammer_2 and checks that "Free Retry" is enabled and "Retry With Life" is not. After pressing AButton it expects the route to be Badam and the Life text to read "1". The third argument is probably the life count. With one life in hand the test cannot tell a truly free retry from one that only works because a life happens to be available.

I want the setup to save zero lives instead, and the final assertion to expect "0". That pins down two things. The free retry must still be offered and must still succeed when the player is out of lives. The life count must also stay unchanged afterwards. The other asserts stay as they are. Whether the game code itself already handles zero lives this way still needs a look.